The lightning test checks only the board and the score. It says nothing about sound, so the strike could go silent, or play too often, without any test failing. The test should also fix how many times the lightning sound plays during the strike.

Right now ALightningClearsItsRowAndTheRowHangingFromItFalls passes the result of Play straight into Shows. It then compares the two board snapshots: the "Light" cell at 8_5 and rows 5 and 6 are gone, the other cells stay the same, and the score is at least 10 per cell of row 5. The raw output also carries the audio trace lines, but the test throws it away. To see the sound I need to keep that output in a local variable, split it for the shows as before, and also search it.

The strike should sound twice: once from the audio manager at the bubble and once from the bubble's own sound entity. I will count exact matches of "fabric: Sfx_Lightning PlaySound" with Regex.Matches and assert the count is 2. An equality check catches both a missing sound and an extra one. A Contains check would miss an extra play. The file probably needs a using for System.Text.RegularExpressions, and I still need to check that.